When the cache of original breeding values grows past 4096 entries it is wiped entirely. An animal whose fields are currently scaled by straw then stores those scaled values as its new "original", so the bonus compounds and never resets. Live animals should keep their true originals.

Today `_base` maps a `Procreation` instance id to its original `m_pregnancyDuration` and `m_requiredLovePoints`. On a miss, if the count exceeds 4096, the whole dictionary is cleared and the current field values are stored as the new base. Because off straw the scale s is 1 and the stored base is written back, that clear is harmful. Any animal standing on straw at that moment has scaled fields, and those become its base permanently. The same pattern exists in the hen code in another file, so both need the same fix.

Instead of clearing, I will collect the instance ids of all existing `Procreation` objects with `FindObjectsOfType` and remove only keys not in that set. The scan runs only on a miss past the bound, so it stays rare. If every entry belongs to a live animal, the count stays above 4096 and each later miss scans again. That is acceptable, but worth noting. `FindObjectsOfType` probably skips inactive objects, so an inactive animal's entry could be dropped. That still needs a look. A test should push the cache past 4096 with one live, scaled animal and check that its base survives while the entries of destroyed animals are removed.